The link date editor's keyboard handling for Enter, Tab past the link type combo and Escape calls the accept and cancel commands with no argument. That only works against one concrete command class. These keys must keep accepting or cancelling the edit however the commands are typed.

The key handler calls AcceptCommand.Execute() and CancelCommand.Execute() with no argument in three places. Enter accepts and marks the event handled. Tabbing off LinkTypeCombo accepts. Escape cancels and marks the event handled. A parameterless call needs a specific command type; the standard ICommand contract requires a parameter. The command class is being reshaped so that CanExecute and Execute take an object parameter that defaults to null. Its Execute ignores the parameter and just invokes the stored action.

I could lean on that new default. But if the properties are typed as ICommand, or may become so, a default on the class does nothing for calls made through the interface. Passing null explicitly compiles either way, and for this class it behaves the same as before. The null checks and the Handled logic stay as they are. A test should press Enter, Escape and Tab from LinkTypeCombo, then check that the right command ran and that e.Handled is set for Enter and Escape.